The submarine's speed calculations use bare numbers (1.852, 5.74 and 0.029410243) for knots-to-km/h, map kilometres per pixel, and knots to world units per second. Readers can't tell what they mean, and if a value is tuned in one place, other uses of the same factor can drift. The factors should be named and shared, without changing how fast the sub moves.

Two places in Submarine hardcode conversion factors. The detail sub map movement, used when _isInMapMode and _isInDetailMap are set and there are no waypoints, computes velocity from Time.deltaTime times _engine.getTelegraph() times 4.0 times 1.852, divided by 3600 and by 5.74. That is knots to km/h, then per second, then km to map pixels. The physics step sets the Rigidbody velocity from _velocity times timeWarp times 0.029410243, a knots to world-units-per-second factor whose derivation is unclear from this code. Neither number explains itself.

I'll replace them with the shared Constants entries KNOTS_TO_KMH, MAP_KM_PER_PIXEL and KNOTS_TO_UNIT_PER_SECOND. This is better than local fields in Submarine, because other classes probably use the same map scale and speed conversion. Constants has to hold these names with exactly the old values, as floats, and I still need to check that. The expression order and the 4.0 and 3600 factors stay as they are, so the float results should match. A test should pin down that, for a given telegraph or _velocity and timeWarp, both the map movement and the Rigidbody velocity come out the same as before.